The accessors in ResourceStrings have numbered names such as GetStringResource1 and GetBitmapResource4. A caller cannot tell which resource it gets without opening the class and matching each number to a resource key. That makes UI code that pulls captions and icons hard to read and easy to wire up wrong. Each accessor should have a name that says what it returns. Behaviour and the resource keys it reads must not change.

Each static accessor in ResourceStrings asks the shared resource manager for one fixed key, using resourceCulture. Three return strings: "CELL_ModificationModel.DATATYPE", ".DEFAULTVALUE" and ".NULLABILITY". Six return bitmaps: "functionlevel", "tablelevel", "CheckMarkIcon", "CrossIcon", "UnknownIcon" and "bg". The method names only say the return type and a sequence number. The key, which is the one meaningful thing, sits inside the method body. That is the whole problem.

I will rename each method after its key. The strings become GetDataTypeText, GetDefaultValueText and GetNullabilityText. The bitmaps become GetFunctionLevelImage, GetTableLevelImage, GetCheckMarkIcon, GetCrossIcon, GetUnknownIcon and GetBackgroundImage. I keep the "Text", "Image" and "Icon" suffixes close to what the keys suggest, so "bg" becomes background and the three icon keys keep "Icon".

I considered one generic getter that takes the key, but that spreads magic strings across callers and gains nothing. Properties would be more idiomatic, but they change the call shape at every use site for no benefit. I also leave the bodies alone: the same GetResourceManager call, the same culture and the same cast to Bitmap.

The class is internal sealed, so every caller is in this assembly. Each call site probably needs the new name, which is why other files change too. I should search for every old name so nothing fails to compile. I also need to check whether any caller reaches these methods by reflection or by a name string, since the compiler won't catch that. A quick test can call each renamed method and assert it returns a non-null value for its resource.